The SQL Server chart provider no longer builds against the shared enums. `TopValueFormat` and `GroupDatesPart` now name their members `Percentage`, `HalfYear` and `Minute`. The provider still refers to `Percent`, `HY` and `Minutes`. Until this is fixed, charts that use "top N percent", half-year date grouping or per-minute date grouping cannot be built or run.

The provider should use the current names. The SQL it produces must stay exactly the same for every case: top clauses, group-by and order-by clauses, selected date expressions and date filters. Existing charts must keep returning the same results.

This provider builds T-SQL from the chart configuration. For a top operation it starts with " top " plus the value and adds " percent " when the format is the percent member. For date grouping it switches on `GroupDatesPart` in three places. One sets `OrderBy` and returns the group-by clause. One returns the select expression, for example the `case DATEPART(QUARTER, ...)` expression that yields HY1'2013, or the nested `DATEADD` that rounds to the minute. The third builds the filter for a chosen group value. For half years, that filter splits the value on "HY" and "'" and compares the year and the half separately.

The problem is only the names. The enum members these switches and the comparison refer to are now called `Percentage`, `HalfYear` and `Minute`, so the old `Percent`, `HY` and `Minutes` references no longer resolve. The other members used here still resolve under their current names: `Year`, `Quarter`, `Hour` and `None`, plus the month and day cases that sit between them. The enums probably now come from the shared data-sources operations namespace rather than a local definition, but I still need to confirm where they live.

I could add the old names back as aliases with the same underlying values, or put a mapping layer in front of the providers. Aliases would leave two names for one meaning in a switch. That invites duplicate-case errors and confusion about which name is correct. A mapping layer adds code with no behaviour of its own. Renaming the references in place is the smallest change and keeps the SQL text identical. The SQL is the part that matters, and I will not touch any query string, including the escaped quotes in the half-year expressions.

The same rename has to happen in the Oracle provider, which has the identical `Percentage` check in its top query and the same `HalfYear` and `Minute` cases in its group-by and select switches. The base provider also compares `GroupDatesPart` and `TopValueFormat` values and checks `DynamicFilterType` and `OperationType`, so it will need its own adjustments. I should search the whole solution for any other switch on these enums. A case left on an old name fails to compile, but a default branch silently returning an empty string is the worse outcome if values get renumbered. I should also check whether these values are stored as numbers or as names in saved chart configurations. If they are stored as names, existing saved charts using "HY" or "Minutes" would no longer deserialize, and that needs to be handled separately.

Edge cases stay where they were. The half-year filter still assumes the form HY1'2013, with the half first and the year second after splitting. The minute grouping still truncates seconds. The top percent path still only appends the keyword and leaves the numeric value as configured. Any date part without a case still falls through to the default branch.

A test should compare the generated SQL text for each date part against the expected strings, with particular attention to `HalfYear` and `Minute`. It should check that the half-year filter for a value like HY2'2013 produces year 2013 and half 2. It should also check that a `Percentage` top operation yields "top N percent" while a plain count does not.